The DataType enumeration that property type registrations and AddXmlModelPropertySerializer registrations use has names that read poorly and overlap. There are two separate "no type" values, Undefined and Void. Casing is inconsistent, as in Int and DateTimeUTC. One enumeration value carries an unclear, product-specific name, TipMiscDataTypeEnumeration. The enumeration should use one clear value for "no specific data type", a plain name for enumeration-typed properties, and standard .NET casing for integer and UTC date-time. All sync and model serializers should keep compiling and writing exactly the same XML as they do today.

Right now this serializer registers five client partner settings with AddXmlModelPropertySerializer: server IP address, server port number, MaxSyncDays, LastSyncTimeUtc and SyncVisibleItemsOnly. Every one passes DataType.Undefined as its last argument. Four of them use XmlSimpleAttributeValuePropertySerializer. MaxSyncDays passes null and so gets the default serializer. None of them relies on the data type argument to mean anything beyond "not specified", so the only thing that has to happen here is to move to the new name for that value, DataType.Unspecified. The serializer types, XML names and the false flag all stay exactly as they are.

The enumeration is being cleaned up across the whole project, so the same mechanical rename applies to the server partner, server settings, partner data and sync item serializers. It also applies to the property type registrations, where Int becomes Integer and DateTimeUTC becomes DateTimeUtc. In the weekday descriptor serializer, TipMiscDataTypeEnumeration becomes Enum. Void also folds into Unspecified there, because those planned-time registrations have no XML name or serializer, which is the same "nothing specific" meaning. I am renaming values rather than adding aliases. Keeping the old names alongside the new ones would leave the duplication that causes the confusion in the first place.

Merging Void and Undefined is the risky part. Any switch or comparison that treats them differently would either stop compiling because of duplicate case labels, or quietly change behaviour, so every use of DataType still needs a look. I also need to check whether a DataType value is ever persisted or parsed by name or number, because that would change stored data. A test should pin down that the XML written for client and server partner data, sync items and weekday descriptors is byte-for-byte unchanged. That includes MaxSyncDays still being written with the default serializer on the client side and the element order staying the same. A round-trip read of an existing file should still work.